In the heat map viewer, a mass marker on the mass info strip is removed by clicking it while the pointer rests on it. If the pointer stays on the last marker and is clicked twice in a row, the other marker could also disappear because of stale hover state. We want to be sure that only the marker under the pointer is removed, and we want a regression test that protects this behaviour.

The strip keeps some notion of which marker the pointer is over. It probably gets this from OnMouseMoved and uses it when OnMouseIsDown and OnMouseIsUp fire. When the last entry in the mass trace list is removed, a remembered index may still point past the end of the list. Worse, it could refer to a different entry once the list shrinks, so a second click at the same spot could remove the remaining marker. I still need to check how the strip clears or re-checks its hover state after a removal. For now I only pin the behaviour down with a test, next to the existing tests that open the viewer and inspect settings.

The test finds the first HeatMapContainer and its MassInfoStrip. It replaces the visible mass traces and colours with exactly two markers, at view positions 50 and 150, using ViewToModel. It picks the width and height from strip.Horizontal so the test works for either orientation. It moves the pointer onto the second marker without moving it again, then does down/up twice. The assertion is that the mass list holds only the value at position 50. That covers both failure modes: the first marker being deleted, and a crash from an out-of-range index. I am unsure whether the two false flags in BasicMouseEventArgs really mean a right button, so I need to confirm what those arguments mean.